The AI rules test for exporting a list checks only the object handed to the export control, because the file dialogs are cancelled in tests. It never confirms that anything reaches disk. The test should pick a real file, export to it, and confirm that the file holds the list's actions in order. That way a broken save path gets caught.

Right now the AI rules test presses splitButtonExport while the file dialogs are cancelled. It then compares list.Items with export.SerializalbeObject cast to a List of AIItem. That only shows what the control would serialize, not what gets written. The sibling editor tests are moving to a SaveFileDialog.NextChoice hook that supplies the chosen file, and this test should follow the same pattern for consistency. I'll point NextChoice at a fresh GUID-named .qna file in the temp directory and press export. Then I'll read the file back with SerializeUtility.DeserializeList of AIItem and assert that the actions come back as Wait and then Move, in that order, via the DefaultAIAction types. Reading the real file proves serialization and writing both work. Inspecting SerializalbeObject does not.

The import press stays as it is. No file is chosen for it, so it reads nothing and the list count stays at 2. That check still confirms a cancelled import adds nothing. I'll delete the temp file after reading it so runs don't leave files behind. A try/finally like the other tests use would be sturdier if an assertion throws. The reactions filter assertion is unchanged.